The network relay code has misspelled names in several places: the method that handles each received reply line, the public method that sends the version query, and a few local variables in the reply handling and the main form. Some exception debug messages also name the wrong method or form as the failure location, which misleads anyone reading the debug log. Please correct the spellings and make every debug location string name the method and form it is actually in. Runtime behaviour, including what is sent to devices and when, must stay exactly the same.

In the relay code, each complete line received from a device gets a trailing '\n' and is passed to a private static method called ProssData, along with the MAC, the IP and the encryption flag. ProssData runs three switches on exeStatus in turn. When a new MAC answers the discovery reply, the code calls AskRadioAT and then a public static method named SendVerSion. SendVerSion sends "AT+VER=?\r\n" and sets exeStatus to RADIO. When a "+VER" reply comes back, a local named atNmae holds "AT+NAME=?\r\n". That local is passed to SendGetCmd and stored as the pending AtCmd for the device. None of these names is wrong in what it does. They are just misspelled, and that makes the code harder to search. "Process" and "Version" are the obvious words to grep for, and neither search finds these methods today.

The debug messages are a slightly different problem. The catch block in ProssData prints "NetworkRelay ---->> ProssData", so it carries the same misspelling. In the main form, the catch that returns only the day list prints "GetPingIPAddNum" as its location, even though that method builds the week string. It should say GetWeek. The catch in SetGetPINGPARAM claims to be in UIFrmParamConfig, and the catch in ShowDeviceInfo claims to be in FrmAddDevice. These are the strings someone uses to find where an exception came from, so a wrong name points them to the wrong place. I'll correct each one to the class and method it actually sits in.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. ProssData is private, and its only caller is the line-splitting loop in the receive path, so that rename stays within this class. SendVerSion is public, so I still need to check every call site across the project before renaming it. I expect it is only called from the discovery branch here, but I won't rely on that. If an outside caller does show up, I'll update it too rather than keep a shim with an obsolete attribute. A forwarding method would leave the misspelled name searchable and callable, which works against the point of the change. Along with the methods, I'll fix the locals reaSons and pingIPCout in the main form, since they sit in the same kind of reading path.

Comments must be updated along with the code. The note in AskGetCmd explains that ProssData calls it before the next SendGetCmd, and that reversing the order would clear the new pending get. That note has to name the renamed method, or it will point at something that no longer exists. The same goes for the comment at the top of the three-switch section, which describes how an earlier case can change exeStatus for the later switches.

The edge cases come from anything that refers to these names as text rather than as symbols. The compiler catches real calls, but it won't catch a name used in reflection, in a delegate registered by string, or in a log filter someone has set up. I'll grep the project for the old spellings after the rename to check. The debug strings change on purpose, so anything that matches on the old location text would need a look too. I don't expect any such matching.

Because behaviour doesn't change, the build plus a search showing no remaining references to ProssData, SendVerSion, atNmae, reaSons or pingIPCout covers most of the risk. A test should still confirm that on discovering a new MAC, the version query "AT+VER=?\r\n" is sent. It should also confirm that a "+VER" reply leads to "AT+NAME=?\r\n" being sent and recorded as the device's AtCmd. And it should check that a non-JudgeStr reply such as "ERROR", handled in ProcessData, still clears the pending get before the next request is set.